Nothing in the program or its tables ever sets the Sigma 7 flag, so a machine configured as a Sigma 7 model runs as if it were Sigma 5. The two-track test works around this by setting bIsSigma7 itself in setup and clearing it in teardown. That hides the fault and leaves real 245 machines without their second pusher. The flag should follow from the configured machine model when defaults load. The two-track test should then confirm that a 245 comes up as Sigma 7 on its own, and that pusher 2 actually moves during a two-track job.

In its setup, the two-track test loads a 245 with a pusher2 motor, calls PID_TPS.Load_Defaults, and then sets bIsSigma7 = True by hand. Its comment says why: only the Sigma 7 routing provides mPusher2, and nothing in the program sets the flag. Teardown clears the flag again. So the test proves the job runs once the flag is forced. It does not prove the program reaches that state on its own.

The fix belongs in Load_Defaults, at the point where RhinoVersion is read from MachineNumber. There I will map the model to the flag: Sigma 7 for the models that FindYasMotors drives itself, and false for the ones it hands to FindYasMotorsSigma5. I will also derive Is600 and bIsOld1400 in the same place. A flag stored per machine in the settings table would be another route, but existing databases have no value for it, and the model already decides it. With the flag derived, the test drops its forced assignment and its teardown reset. It instead asserts, after the RhinoVersion check, that bIsSigma7 is true for a 245. Teardown reloads defaults on the seed model, so the flag returns to that model's value without help.

Other tests that assumed Sigma 5 routing will shift. The calibrate-saw menu test, the dual cut test on the 214, and the Sigma 7 I-O screen test all need review. I also want a new saw-calibration test on a Sigma 7 model. The full model list should probably be checked against FindYasMotors so that no model is misrouted.

Counting QTY_CUT against QTY is not enough, because cuts could finish without track 2 ever being loaded. The job runs inside the start click, so I cannot sample pusher 2 afterward. Instead I will record its start position and add an answerer to TestHost.Answers that returns False. Its timer ticks during the program's waits, so each tick can check whether Yas1.YasReadPosition(mPusher2) has moved off the start. After the cut counts pass, the test asserts that pusher 2 moved, and the failure message reports where it stayed.